Other parts of the game can only learn where the player is by subscribing to the player-location-changed callback. Code that starts later misses earlier updates and has no way to ask for the current position. The LocationManager should hold the latest player position, and the current zoom level, so other code can read them at any time.

Right now LocationManager builds a Coordinates value from each GPS sample inside its update loop. It compares the sample's latitude and longitude with the last one to work out whether the player moved. It passes positions outward through the onOriginSet and onPlayerLocationChanged actions, but keeps no position of its own that others can query. A consumer that subscribes late, or just wants a one-off read, has nothing to look at. So I'll add a public playerLocation field, starting at (0, 0), and assign it from the freshly built location right after last is updated. That happens before the origin check, so the very first fix is captured too.

I'll also expose a public zoomLevel initialised from Global.zoomLevel. That gives map-related callers one place to read zoom. As written, it is only a copy taken at construction. Whether anything keeps it in sync with Global later still needs a look.

Keeping the callbacks as they are avoids breaking existing subscribers. The field just sits alongside them. One edge case is that before any GPS data arrives, playerLocation reads (0, 0), which a caller could mistake for a real position. Callers should probably check gpsStatus or IsOriginSet first.

The other files probably switch to reading these fields. A test should feed in a sample and assert that playerLocation matches its latitude and longitude, including on the first sample that sets the origin.